The character type enumeration and everything that refers to it use specific, named characters (Sonic, Tails, Knuckles). We want the three playable characters to have neutral, generic identifiers instead, so the code and tests no longer depend on particular character names. Behaviour must not change. The slot order stays the same, and so do per-character offsets, replacement sprites, ownership checks and information loading. Tests that use the old names, or sample data that looks like a character name, should use the neutral equivalents. The suite should still show that each character-dependent behaviour works as before.

Right now CharacterDefines.Type is None, Sonic, Tails, Knuckles, and those names run through runtime defaults and tests. The default m_characterSlots array is { Sonic, Tails, Knuckles }. The character tests configure BoundImageOffsets and BoundImageReplacement entries for Tails, flip team slots and TeamSwapCharacterInformation between Sonic and Tails, check ownership through CharacterUnLocks, and register a resource at "Characters/Sonic/sonic_info" for CharacterInformationController to find. The friend tests index an offsets array by (int)Knuckles and use "Amy" as a sample user name.

I'm doing a straight rename to CharacterA, CharacterB and CharacterC, and I'm keeping the declaration order. None stays first, so every member keeps its integer value. That matters because some code indexes arrays by the cast enum value; the friend test does (int)CharacterDefines.Type.CharacterC into m_offsets. Serialized data that stores the enum as an integer should keep working. Anything that stores or looks up these values by name is a different matter, such as scene or prefab data written as text, or config keyed by name. I still need to search for that outside the files I'm editing. I could keep the old names as obsolete aliases next to the new ones, but then the old names would stay in use and the point of the task would be lost. Adding display names on top would leave the identifiers unchanged, which is also not what's wanted.

The resource path is the subtle edge. The test now registers the asset at "Characters/CharacterA/charactera_info", and the None entry stays at "Characters/None_info". That suggests CharacterInformationController probably builds the folder and file name from the enum's string form, with the file part lowercased. If so, the asset folders and files on disk have to be renamed to match. Otherwise the controller quietly returns null for every character, which is exactly what the test asserts for a character whose information doesn't exist. I'll check how the path is built and move the assets with the rename.

Beyond the enum, the default slot array in the component under the SonicDash namespace needs the new members. The test files need every reference updated. In the image replacement test I'm renaming the local sprite from tails to spriteB so that no character name is left in the test body. The friend test's sample user name "Amy" also reads like a character name, so I'm swapping it for a plain one, "Kim", in both the entry setup and the assertion. The namespace itself I'm leaving as it is, because that's a much larger change and not part of this task.

The tests should keep pinning down the same behaviour with the new names. For CharacterB, offsets combine with the defaults to give an x position of 6 and an x scale of 1.25 while z scale stays 1, and switching back to CharacterA restores 10 and 1. The replacement sprite is used and the PropertyBinding is disabled while CharacterB is active, and the bound source sprite comes back for CharacterA. Ownership reports CharacterB as owned, CharacterA as not owned, and None as never owned even when it appears in the unlock list. The information controller loads None and CharacterA, parents the loaded object under itself, and returns null for CharacterB, which has no registered asset.

Since the assertions and expected numbers don't change, passing tests will show the rename kept behaviour intact. The resource-path test is the one that catches a mismatch between enum names and asset locations.